The foundation connection builds the gusset outline for a column from static helpers in the graphics Functions namespace and a section "overall height" call. Those helpers duplicate what the core vector type and the section's bounds already provide, and I want this code to rely on one set of geometry primitives. Rewrite the gusset calculation without those helpers. The generated points must stay exactly the same: same angle handling, same point on the axis, same perpendicular foot, same depth-based reach. Connection geometry feeds fabrication output, so even a small drift would matter.

The method takes the angle between the z axis and the column direction (start minus end) in degrees from VectorFunctions.Angle180IO. It then takes the sine after converting back to radians. Next it finds the point `sec` at `distance` along the axis with GeometryFunctions.PointOnALine, and the foot of the perpendicular from the offset point onto the line through `sec` and the start node with GeometryFunctions.Perpendicular. Finally it pushes `line2` and `line3` out by the section's OverAllHeight minus 5, divided by that sine. Every one of those steps goes through a helper outside the vector type.

For the angle, I call the vector's own Angle and multiply by 180/π, so `angle1` stays in degrees and the next sine line needs no change. I still need to confirm that Angle returns an unsigned value in the range 0 to π, matching the 0–180 range the old helper implies. The sine is the same for θ and 180−θ, so direction sign doesn't matter here. For the axis point, Vector3d.LineLock should treat `distance` as an absolute length from the start node, not a fraction. I need to check that before swapping it in. For the perpendicular foot, I write it directly: `sec` plus the projection of (offset point − `sec`) onto (start − `sec`). That is plain geometry and keeps this code from depending on another helper's argument order. One edge case is `distance` of zero, where `sec` coincides with the start node and the projection direction is zero. I need to look at what ProjectAOnB does with a zero vector.

For the depth I use the section's bound height instead of OverAllHeight. I have to verify that the two agree for the profiles this connection accepts, including rotated sections, where a bounding height could differ from the nominal depth.

A test should run a tilted column through the method and compare the full point path with values computed beforehand. The comment's own example is a good anchor: with a depth of 300, the reach is 295 at 90° and 590 at 30°. The test should also check that `perpendicularPoint` lies on the column axis and that the path order is unchanged. The Detail class is gaining bolt-array and part-update members alongside this work. Those are separate from this geometry, but the build has to pass with both in place.